The VCG device code no longer lines up with the shared types it depends on. It still uses old names for the grain gage data types (plot and cycle), for warning severities, and for collection modes that the rest of the H2 grain gage code no longer uses. It also still calls an old firmware routine when actuator modules are incompatible. The device should build and behave against the current types again. In addition, the "still waiting for data" message should only appear after the 10 second limit, and not depend on collection mode.

The data wait loop in VCGDevice records lastLog from the timer. It logs StillWaitingForData when `timer.Elapsed.Seconds > 10 && CollectionMode != CollectionMode.Novascan || CollectionMode == CollectionMode.Off`. Because of operator precedence, when collection is Off the message fires on every logging tick, whatever the elapsed time. The switch below that matches on GrainGageDataType.Main and GrainGageDataType.VCGCycle. The error handler awaits ThrowFirmwareActuatorFirmwareUpdate for incompatible actuator modules. The warnings use Severity.Warn and Severity.Notify.

The H2GrainGage code now works with GrainGageDataType.Cycle, SubCycle and Plot, and it switches on CollectionMode.Strip and CollectionMode.Plot. So this file is probably the one still using names that have gone away. Novascan and Off are probably no longer members of CollectionMode, and I should confirm that. If they are gone, there is nothing left to test in the mode part of the log condition. I reduce it to the 10 second check, which also stops the Off case from logging on every tick. I keep the note that Elapsed.Seconds is the seconds part of the elapsed time and not the total. It is still true, and it means the check reads only that component. I could map the old modes onto Strip or Plot instead, but nothing suggests either mode should change the logging, so I am not guessing a mapping.

For the switch, Main becomes Plot and VCGCycle becomes Cycle. The bodies stay the same. The Plot case picks IsRightPlotStarted for observer 2 and IsLeftPlotStarted for any other observer, and keeps polling while that flag is set. The Cycle case keeps waiting while IsCycleStarted is set. The severities become Severity.Warning and Severity.Informational. The moisture sensor warning keeps code 516 and its caption. Both incompatible-actuator paths now await GetFirmwareDetectionResults. One is the module address match combined with a non-empty incompatible list. The other is the ActuatorModule3–5 cases, which then still fall through to InvalidCollectionMode. I need to check that this method exists on the device and that it is the right replacement for the old throwing call. If it only gathers results and does not throw, then what follows it matters more, and the goto to InvalidCollectionMode becomes the part that reports the error.

Other code has to move with this, and the H2GrainGage partials already show some of it. They switch to SubCycle, to CalibrationCommands.State and to the CycleScriptType.Strip check, and the LoadScripts code in the VCG namespace switches to ScriptValidationResult.Valid. The using directives for removed namespaces also go. Other callers of the old enum members or of the old firmware method still need a search across the project.

A test should check three things about the waiting loop. No StillWaitingForData log appears while Elapsed.Seconds is 10 or less, in any collection mode. A pending Plot wait for observer 2 follows the right plot flag, and other observers follow the left one. A Cycle wait holds while IsCycleStarted is set. Another test should drive an incompatible actuator module error and assert that the firmware detection path runs before the collection mode handling. It should also assert that the raised warnings carry the new severity values.